The import code that builds the ADImport insert statement has small accuracy problems: a redundant using alias, a comment that calls the counter a pre-increment when the code beside it uses a post-increment, and a pointless null fallback on a Guid string. It should read cleanly without changing behaviour.

This is tidying, not a behaviour fix. The file aliases Convert to System.Convert. Plain System.Convert probably resolves the same way through the System namespace import. I still need to confirm that, and that no other type named Convert is in scope, so the build does not break or pick a different type. In the objectGUID branch, the 16-byte value becomes a Guid and is appended with guid.ToString() ?? "". Guid.ToString() never returns null, so the fallback does nothing and only suggests a case that cannot happen. Dropping it leaves the stored hyphenated text the same.

The comment in the column loop says "pre-increment". The code right below it is column++ > 0, a post-increment that decides when to add a comma. A reader could think the wrong operator is in use. I will just say "increment" and keep the example of the generated INSERT text, which stays correct. No test needs to change, but existing tests should still pass: the generated column list and parameter names stay the same, and GUIDs are still stored in the hyphenated form.